The startup form's agreement checkbox is named m_CheckBoxAgreeCheckVale. The trailing "CheckVale" means nothing, and it does not match the other controls, which are named m_ButtonContinue, m_TextBoxCaution and so on. The local array of flag picture boxes in the greying routine has a similar problem: it is called withoutPicCtrl, which says nothing about what it holds. Please give both clear names that describe what they are. The form should look and behave exactly as it does now. The tests that look up the checkbox by its control name should keep passing against the new name.

The StartupForm holds a CheckBox field called m_CheckBoxAgreeCheckVale. The code uses it in several places. FormTextRefresh sets its Text from the "mAgree_" resource. CheckBoxAgree_CheckedChanged copies its Checked state into m_ButtonContinue.Enabled. InitializeComponent creates it, sets its layout properties and its Name string, wires its CheckedChanged handler, and adds it to Controls. The "CheckVale" suffix is unclear and breaks the pattern of the neighbouring fields, which are just m_ + control type + purpose. The handler is already named CheckBoxAgree_CheckedChanged, so m_CheckBoxAgree is the obvious name to line up with.

The greying routine has the second naming problem. It builds an array of m_PictureBoxFlagPolish and m_PictureBoxFlagEnglish and loops over it as pictureBoxFlag. The array is called withoutPicCtrl, which hides what the loop does. I'll rename it flagPictureBoxes. It is a local, so the loop body and the InitialImage-based rebuilding logic stay the same.

The one part of this rename that is more than cosmetic is the Name property string in InitializeComponent. Anything that finds the control through form.Controls["..."] depends on that literal, not on the field name. I could rename only the field and keep Name as "m_CheckBoxAgreeCheckVale". That would leave nothing to update elsewhere, but the odd name would stay visible at runtime and in the designer, and it would quietly drift away from the field. Keeping the field name and the Name property identical is the designer convention, so I'll change both and update every caller that looks the control up by string.

In the tests, two places look the checkbox up by name. One is the language-switch test, which asserts that the checkbox text equals Resources.mAgree_en after the English flag is clicked. The other is the enable test, which casts the looked-up control to CheckBox and checks that Continue starts disabled and follows the Checked state. Both need the new string. If one is missed, the indexer returns null, and the test fails with a null dereference instead of a useful assertion message, so I have to get every reference. I'll also grep the rest of the project for the old literal and the old field name, including any .resx entries keyed on the control name such as localized Text or Location overrides. The designer-style ComponentResourceManager is created here, so those entries may exist. If they do and are left behind, they could silently stop applying.

Nothing about layout changes. Location (71, 389), Size (54, 17), TabIndex 0, AutoSize, UseVisualStyleBackColor and the add order in Controls all stay the same. The checkbox still receives its text from the same resource key, and Continue still starts disabled as set in the designer.

For testing, the existing tests under the new name already cover what matters. One checks that the control can be found as "m_CheckBoxAgree" and carries the localized agree text after a language switch. The other checks that Continue is disabled at first and enables when the box is checked. If they pass with the new lookup string, the rename reached both the field and the Name property consistently. I'd also confirm that the form still loads in the designer, because InitializeComponent is edited by hand here.